When I pick items to refund in the order refund dialog, the refund total is wrong for taxable items. Each additional tax is calculated incorrectly and adds the item's amount again. Fixed-amount taxes are treated as percentages, and percentage taxes are not divided by 100. The amount also seems to come from the wrong column. Refunding a taxed item should return exactly its line amount plus the same taxes charged on the sale. Pressing OK again should not pile up items from earlier clicks.

In ok_btn_Click, each checked row adds to refundTotal using dr.Cells[3]. The sale test puts 2 units of coffee on a 20 line total and charges 2% of 20 plus 0.5 per unit. From that, Cells[3] is probably the quantity and Cells[5] the line amount. The base amount and the main Settings.TaxRate part should use Cells[5]. The additional-tax loop is worse. Each branch adds the base amount again before adding its tax. The FIXEDAMOUNT branch computes Rate/100 times the amount, and the percentage branch multiplies by the raw Rate. So every extra tax rate inflates the refund by at least the value in Cells[3].

I'll make each additional tax add only its own share. A fixed-amount tax adds Rate times the quantity in Cells[3]. A percentage tax adds Rate/100 times the line amount in Cells[5]. The non-taxable branch also switches to Cells[5]. At the start of the handler I'll clear Utility.refundTransactionItems, because the refund is built from that shared list, and a second click or an earlier refund could otherwise leak stale items in. A test should sell one taxable item alongside another, refund only the taxable one, and assert refundTotal equals the sale total minus the other line (sale.Total − 10). The existing refund test should also check that refundTotal equals paid minus refund.Total.